The utility code in TorvoBex.Framework.Utility imports DevExpress editor, rich-edit and tree-list namespaces plus several TorvoBex namespaces. These tie the helper to UI and service assemblies it should not need, and they get in the way of building the lighter login client against it. It should compile with only the references it really uses.

Right now the file's using block pulls in five DevExpress namespaces: XtraEditors, its ViewInfo, XtraRichEdit, XtraTreeList and its Nodes. It also pulls in TorvoBex.IAuthorizationService, Framework.Storage, Framework.VirtualMachine.Symbol, Framework.Extentsion and Utility.Models. Most of these are probably not used by the code that stays here, and they force the project to reference heavy UI and service assemblies. I could keep those references in the client project, but that drags DevExpress rich-edit and tree dependencies into a general JSON/remoting helper. So I would rather trim the imports.

Two imports have to be added. Newtonsoft.Json.Converters is probably needed for the converters the serialization code uses. An alias, Keys = TorvoBex.Utility.Keys, probably settles an ambiguity with another Keys type that is still reachable through the remaining imports. The risk is that something still relies on an extension method from Framework.Extentsion or on a type from Utility.Models, so I need to check every use before I drop them. The test is that the client build succeeds, and that JSON serialization and the remoting proxy still behave as they do today.